The Tutorial scene's craft has no gun. Players learning to fly do not see or use the basic weapon that the Play scene gives the craft from the start. The tutorial craft should fire the same first gun as in Play, so the tutorial matches real play.

Today the Play scene builds the craft's first gun inline. It calls Launcher with Bullet1_Fire and Bullet1_ObjectPool on the player transform, using Bullet1Shot() and the arguments 2 and 1, then switches the launcher on with SetActive(true). The Tutorial scene calls Round and then sets up hints and an enemy, but it builds no launcher, so the tutorial craft has nothing to fire. Copying that one line into TutorialScene would work, but the two scenes could drift apart. I would rather move it into a small shared helper, CraftGun(Transform), in the partial Scenes class and call it from both scenes. Play keeps its other launchers as they are. The tutorial only takes the first gun, found through the Now_Player tag after Round has built the craft. I should also update the tutorial file's header comment to mention the gun.

Once the gun fires on its own, tutorial tests that count hits will probably be thrown off by the automatic bullets. TheEnemyTurnsOnItsPhaseAndDiesOnTheSecondHit should switch off the Bullet1_Fire object so that only its own hits count. Other tutorial tests still need a look. A useful test would check that after StartTutorial a Bullet1_Fire object exists and is active.